The example scene's watch readout tells me which screen the camera and player are on and the current level, but nothing about what the player actually does to the town and puzzle objects. Whether cracked tiles broke, decorations burnt, dark tiles got lit, lamps came on, snowballs were pushed or melted, or barriers were broken all has to be judged by eye. I want a single readout line that summarises these objects on the screen the camera shows. I also want a lit lamp's light area to be larger, so that it reaches more of the darkness around it.

Today this file only builds prefabs: cracked tiles, decorations, bushes, darkness, lamps, snowballs, lava bubbles and the rest. The dungeon side watches "camera on screen", "player at screen" and "level", so nothing reports these objects' state. I add a Town.Watch entry point that registers one "town" watch. The dungeon setup calls it in both of its scene builders, so the line appears in the full map and in the single-screen setup.

To limit the report to the visible screen, I filter by position rather than going through the screen index. I take the camera position plus the same 1.3 x offset the camera watch already uses, and keep components whose x is within 8.6 and y within 5.6 of that point. A generic Count helper runs FindObjectsOfType for each type, applies that window, and adds "n/total what" to the line. When the predicate is null, for example for bushes, lava bubbles or shifty eyes, it adds just the total. A type with nothing on screen adds nothing. If nothing at all is on screen, the line reads "-". Searching every frame is wasteful, but this is only the example scene, and the code stays short.

Each predicate reads the state that the prefab sets up. A cracked tile counts as broken when its Animator's state is no longer "StationaryCrack". Decorations, snowballs and thunder locks count when their first child is inactive. A hidden decoration counts when its first child's SpriteRenderer is disabled. A dark tile counts as lit when its first child is inactive or its colour alpha is below 1. A lamp counts as lit when its second child is active. "Pushed" is the awkward case, because a snowball has no flag for it. I keep a dictionary of start positions, captured in Watch's closure. A snowball's start is recorded the first time the watch sees it, so it reads as unpushed at first and as pushed once its position differs. A snowball that has already moved before the watch first sees it would be missed, but the watch probably starts with the scene.

Separately, I widen the lit lamp's trigger box from 7 by 7 to 9 by 9, so the light covers more of the surrounding darkness. The watch needs something to show, so the Cave terrain should use the new shared-colour tile that places both Darkness and a Decoration. That way a decoration sits hidden in the dark. Because one colour now maps to two tiles, MapTests must expect every matching tile for a pixel, not just the first one. That test should confirm both objects are built at that spot.